The data-access methods open an IDataReader and never dispose of it. When they return or throw, the reader and its connection stay open until the garbage collector gets to them. Under load this can exhaust the connection pool. Readers should always be released, including on error paths.

The settings loader calls db.ExecuteReader, loops with dr.Read(), and adds each populated Setting into a dictionary keyed by set.Name. The reader is never closed. If settings.Add throws because a set_name is repeated, or if the populate helper fails, the reader leaks along with whatever connection it holds. Sibling methods for widgets, categories, articles and the user login check have the same shape. I'll give them all the same treatment so the data layer stays consistent.

A using block around the reader is the clear fix. It disposes on normal exit, on exception, and on early return. The last case matters for the login method, which returns true from inside the read branch. A try/finally calling Close would also work but is more verbose. Behavior stays the same otherwise: the same dictionary is returned, and duplicate names still throw. A test should check that a duplicate set_name still throws and that the reader is disposed on that path.